Closing the movie window can fail if the shared primary database connection cannot be opened. The update that runs on close is meant to be best-effort, so a failure to open the connection should be ignored, the same way update errors already are, and should never block closing the window.

Right now, when the movie window closes, the code builds an ODBC update command with a bit parameter set to false. It opens MainForm.ConnectionPrimary if its state is Closed, then runs ExecuteNonQuery inside a try whose catch swallows errors. The comment says the point is that the database must never block closing the window. But the Open call sits before the try, so an unreachable database or a bad connection string throws out of the close path. That goes against the stated intent.

The simplest fix is to move the state check and the Open call inside the existing try, so the same catch covers both. I'll update the comment to say it covers opening too. I'm not adding a separate try just for Open, because the outcome would be the same. The code that closes the connection afterwards still needs a look. If Open failed, the connection is probably still closed, and that path should not throw either. A test should make Open fail and check that the window still closes without an exception.